The product-promotions form has fallen out of step with the shared API status and observable-event definitions. The status value that marks a successful call and the event name for tax-type (IVA) updates now go by new names elsewhere in the solution. Because of this, the form's success checks after saving a promotion product, deleting a conditioned IVA type, and deleting a promotion no longer line up with the rest of the code. The form should build against the current definitions and keep behaving as it does today. After a successful IVA-type delete, screens that listen for tax-type updates should still refresh.

Every API result in this form is compared against `ApiEstado.Correcto`: after `GrabarProductoPromocionesItem`, after `EliminarTipoIvaCondicionado` and after `EliminarPromocion`. After a successful conditioned-IVA delete, it also publishes `TiposEventosObservables.TipoIva`. The sibling forms are moving to a new vocabulary. The success member is now `ApiEstado.OK`, and the events are renamed to `Actualizar…` forms such as `ActualizarUnidadesMedida`, `ActualizarProductos` and `ActualizarListasPrecios`. The enum definitions have probably been renamed along with them, so this file has to follow or it stops compiling.

I want a straight rename, not a compatibility alias on the enums. Keeping the old names alive would leave two spellings for the same state and event, and then a subscriber listening on one name would quietly miss notifications sent on the other. For the IVA event I use `ActualizarTiposIva`, which keeps the meaning: tax types changed, so refresh. I also update the comments that mention "non-Correcto" and "Observers of TipoIva" so they stay accurate. The surrounding flow stays as it is: the `Return True` in the save path, the order of reload and clear, and the error messages in the `Else` branches.

The real risk is on the listening side. Any `UpdateFromObservable` that still switches on the old IVA event name has to be moved to `ActualizarTiposIva` too. If one is missed and the old member no longer exists, the build catches it. If the old member does still exist, the listener simply never fires. I still need to search the solution for remaining `TipoIva` and `Correcto` references. To check the result, the build should succeed. A successful IVA-type delete should reload the list, clear the inputs and raise `ActualizarTiposIva` so that a subscribed screen refreshes. A failed delete should show `DetalleTexto()` and publish nothing.